Several timer scripts are harder to read than they need to be. They multiply `Time.deltaTime` by 1 and write comparisons in negated form. A comment in `Cuadro` points to a hard-coded line number that goes stale whenever the file changes. The code should say what it means directly, with identical timing behaviour.

In `Cuadro.Update`, `Tiempo` grows by `1 * Time.deltaTime`, and the same form appears in `Inventario`, `Puntero` and the weapon-select scripts. The comment above the `GameObject.Find` call says a missing background makes "line 373" throw. Line numbers drift with every edit, and the throw it means is probably the snap-back in this `Update` that reads `MiFondo.transform.position`. So I describe it as "the snap-back below". In the weapon scripts, checks like `!(Tiempo < TiempoAtaque)` and `!(Tiempo <= TiempoTotal)` hide their intent. I rewrite them as `>=` and `>`, and drop the factor of 1.

The float semantics must not change. Multiplying by 1 is exact. The negated forms differ from the direct ones only for NaN, and a sum of frame deltas should never be NaN. Boundaries stay as they are: the hit fires when `Tiempo` reaches `TiempoAtaque` exactly, and a new click needs `Tiempo` strictly above `TiempoTotal`. A test should pin down both edges. Other scripts probably use the same idioms and still need a look.